Adding or removing a transportation system row in the control updates the list and the grid. It does not tell anything that watches that list that it changed. Other parts of the app that depend on the transportation systems therefore stay stale until something else triggers a refresh. Both actions should signal the change right away.

Today both handlers mutate TransportationSystemModels.Value directly, one with Add of a default TransportationSystemModel and one with RemoveAt at the selected index, and then call UpdateViewModel. The comment even admits the model is not notified afterward. Changing the contents of the wrapped list in place probably does not raise any change event on the wrapper, because the Value reference itself never changes. Listeners that subscribe to TransportationSystemModels therefore miss the edit. So after the list and view are updated, I fire the wrapper's property-changed notification explicitly in both handlers.

I am choosing this over reassigning Value with a new list. That route would allocate a copy on every click, and it might disturb whatever UpdateViewModel relies on to keep row order matched to list order. Firing after UpdateViewModel means listeners see a consistent grid. The remove handler's early exit for no selection should stay before the mutation, so no spurious notification fires; that needs a look. The comment gets corrected to say the model is notified. Tests should check that one change notification arrives per add and per remove, carrying the updated list.